Updating tormeTroHost360 to version 2 can leave a half-updated database marked as finished. Today the DataBaseVersion parameter is set to 2 before the final step of that update, which creates the SyncExecutionInfo table. If that step fails, the database already claims version 2, so it is never retried and stays incomplete. The version should only move up once every step of the update has succeeded. A failed update should leave the version below 2 so a later run can redo it. This needs a test that proves it.

In the script class that takes tormeTroHost360 to version 2, the steps run in order. CreatePolicyMembersTable, CreateMergedUsersTable and CreateServerParametersTable run first. UpdateDataBaseVersionParameter comes next, and CreateSyncExecutionInfoTable runs last. The existing comment even says that a failure in that last step leaves the database reporting version 2. The version parameter is the marker that later runs use to decide whether to apply this update, so writing it early makes a partial update look complete. The fix is to put UpdateDataBaseVersionParameter after CreateSyncExecutionInfoTable, making it the final step, and to rewrite the comment to say why it comes last. I could wrap the steps in error handling or roll the version back on failure, but recording the version last is simpler and follows the meaning the marker already has.

To test it, I need a version-1 file where the last step is sure to fail. I move the real tormeTroHost360.sdf aside and create an empty database in its place. I run the create script's batches that come after its USE statement against it, split on GO. Then I create a SyncExecutionInfo table by hand, so that step 2's attempt to create it fails. After running DBManager with /UpdatetormeTroHost360DB:2, the test checks that UpdatetormeTroHost360DBStatus reads "0" and that DataBaseVersion is still "1". The "0" status matches what the existing tormeTroHost test expects, though I should confirm it is really the failure value for this command. A finally block deletes the test file and puts the original back so other tests are not affected. I should also check that the other update script classes record the version last, because they probably have the same ordering problem.